When a player earns the stars that unlock the final mission, so that no mission is left locked, the end-of-mission screen breaks instead of offering the newly unlocked mission as the next one to play. The screen should offer that newest mission.

In MissionPlayLatest, after CheckAndUnlockNextMission runs, the code reads GetLockedMissionStatic().missionId and compares it with the current mission's id. It decides on missionLatest when that gap is at most 1. Once the last mission is unlocked there is probably no locked mission left, so the static getter probably returns null. Dereferencing missionId then throws, and the rest of the end screen setup never runs. I'll guard the check with a null test, so that with nothing locked the existing fallback picks the newest unlocked mission. The comment will say why. I'm not adding a special branch for "all unlocked", because the fallback already covers it.

The existing test unlocks mission 135 from 134. I'll extend it to capture what End shows and assert that it contains "Header: MissionUnlocked", which confirms the screen offers the new mission. I'll rename the test to match.